When a reader opens a book, goes back to the engine, switches the language to English and then opens a book again, that second book is not reliably served. The player page should open with the new language applied. The engine's main screen should stay alive. The book's pages should load with the fresh access token, and the home page should still list the "Recently Opened" section. Language switching mid-session is ordinary use, so a broken reopen strands the reader.

The reopen path goes through the branch where `resetPlayer` is set after a language change. That branch builds the screensaver intent with `SetFlags(ActivityFlags.ClearTop)` and then adds `NewTask` on top. My reading is that carrying `ClearTop` on this relaunch probably disturbs the existing `MainActivity`, so the newly issued `curut` token or the local server state no longer lines up. I still need to confirm that against the activity lifecycle. Setting the flags to just `NewTask` in that branch is the narrow fix. It leaves the non-reset branch alone rather than reworking how the player is launched. I am also correcting the Google top-up check route from `googlev2` to `google` and updating its store-route assertion, though that is separate.

The test has to walk the real sequence: `edu_player_init`, `edu_player_goto_engine`, `edu_player_change_language||eng`, waiting until `getCurrentLanguage()` reports "ENG", then init again. It should only look at printed WebView lines that appear after that point, so the first open's URL cannot satisfy it. It should pin four things. The URL carries `&lang=ENG`. `main.IsFinishing` is false. The `curut` taken from that URL serves `page1.html` with 200. The home ajax still contains the "Recently Opened" title. Because the language is global state, a finally block must return to the engine and switch back to "ID" on the main looper so later tests are unaffected.